The real-time location service can move stock only one material at a time. When a whole storage location has to be emptied or relocated, staff must move each material by hand. We need one operation that moves everything at a source location to a target location.

Today the IRealTimeLocationService interface exposes MonveByMaterialAsync, which moves stock for a specified material. There is no call that works on a location. Clearing a slot means listing its materials and moving each one. Putting this on the interface lets callers move a whole location in one request, and the implementation can live in another part of the partial RealTimeLocationService. I use a KeyValuePair<long,long> for the request: the Key is the source location and the Value is the target. That avoids a new request type.

The implementation loads every record at the source LocationId. For each record it calls SetCombineLocationAsync twice, once to subtract the quantity from the source and once to add it to the target. This reuses the existing per-material bookkeeping instead of rewriting LocationId directly. It probably means a target that already holds the same material gets its quantities merged, but I still need to confirm that in SetCombineLocationAsync. The method is marked NonAction.

Open questions are a source equal to the target, and an empty source, which currently just returns true. A test should check that the source ends empty and the target totals match for each material.